The routine that swaps a lounge NPC for its render-texture version calls NPC manager and emotion-loop methods under names that no longer match the ones the rest of the story and choice code uses. This method then probably stops building, or drifts from the shared behaviour. The swap should work exactly as its comments describe. It should carry over the old NPC's requested and delayed-default emotions and play the appear-from-right animation once. It should apply and record the emotions immediately without a second fade, keep the old label, and restart that NPC's emotion loop.

SpawnNpcRenderTexture reads two emotions from the old NonPlayerCharacterManager: the one last requested and the delayed default. It promotes the NPC asset and queues the old entry for removal. Then it builds a new render object and initializes its manager facing left. It animates the appearance, applies the captured emotions in appearImmediate mode, records them and switches off the appear/disappear fades. Finally it adds a slot under the old label. Whether or not that succeeds, it starts DestroyStoryChatsRoutine and touches EmotionLoopManager for the id. The trouble is the names it uses: PeekRequestedEmotion, AnimateAppearanceChoice, ShowEmotionFast, RecordLineEmotions, SuppressFadeAnimations and RestartLoopFrame. Elsewhere, SceneStoryManager already calls AnimateAppearance, SetEmotion and RecordLineEmotion on the same manager type, and ChoiceExtendedManager calls EmotionLoopManager.ResetLoopPosition. These spellings are probably what the classes actually expose.

I'll rename the calls here and leave the flow alone. I won't add forwarding wrappers under the old names, because that would keep two vocabularies for one manager. The getters become GetLastEmotionRequested and GetLastDelayedDefaultEmotionRequested. The fade switch becomes DisableFadeOnAppearAndDisappar. That spelling looks odd, so I still need to confirm it matches the declared member character for character, along with both getters. SetEmotion takes the same three arguments that SceneStoryManager passes, so the appearImmediate mode and the delayed emotion go through unchanged. Other files are being brought in line too, so I should search for any remaining callers of the old names.

The order matters and stays as it is. The emotions are captured before the old entry is queued. The emotions are set before they are recorded, and the fade is disabled last. The destroy coroutine and the loop reset still run outside the try, even when the replacement throws. A test should check several things after a swap. The new manager should show the captured emotion at once with the delayed default pending. The recorded line emotion should match. There should be no second fade. The label lookup should resolve to the new slot. The loop position for npcId should be reset, including when creating the render object fails.